The code base is full of casts that do nothing, such as wrapping `GhostCanvas.GetHBitmap()` in `(IntPtr)` before passing it to `GetDIBSizes` and `GetDIB`. They make the GDI interop code harder to read and review. These casts should go, and behaviour must not change.

In the ghost-canvas printing path, `_g.GhostCanvas.GetHBitmap()` is cast to `(IntPtr)` at both the `GetDIBSizes` call and the `GetDIB` call. The cast is probably a no-op because `GetHBitmap` most likely already returns `IntPtr`. I still need to confirm that return type. If it returns an integer handle instead, dropping the cast would change overload resolution or stop the code from compiling. The same pattern appears in other files: `(object)` boxing, `(double)` widening, `(TFontStyles)0`, and typed `null` arguments. I am clearing all of these as one cleanup rather than in scattered edits.

The typed-null and literal-zero cases matter most. Removing `(LorlaRel.NDK.DRAROVEL_Shape)null` only works if no other `GisCreateShapeFromWKB` overload also accepts nulls, and that needs a look. For this file, the header and pixel sizes reported by `GetDIBSizes` must come out unchanged. A print of a ghost image before and after the cleanup should produce the same output.